When a mini-game bonus awards free spins, the player ends up with more spins than the bonus actually won. The free-spins button's value and the bonus win both seem to land on the spin count. The count should reflect only the bonus win, so players get exactly what the bonus awarded.

ProcessBonusResults first calls base.ProcessBonusResults(). Then it sets the free-spins name, sets FreeSpinsAdded to the truncated BonusWin, and adds that same truncated win to CurrentFreeSpinsGroup.Count. I take it that the base has already added the value of the selected free-spins button to the count. If so, the override adds the bonus win on top of it, and the two stack. The bonus win is meant to take the button's place.

I could stop the base from counting the button, but the base probably serves other providers, so I'll correct it here. I'll find the first button in currentRound.selectedButtons whose type is in _fsTypes and subtract its value from the increment. If selectedButtons is null, or no free-spins button was picked, I subtract zero. FreeSpinsAdded stays as the truncated bonus win. A test should check that the final count goes up by exactly the truncated BonusWin, both with and without a free-spins button among the selections.